Transit depots can lose cargo or get stuck when unpacking batches. An invalid unpack index stays set after the error is logged. A partial transfer into a full output inventory reports failure but keeps the original counts, so the next retry adds items again. Batch slots moved during array growth keep their old index. Unpacking should recover cleanly, never duplicate or lose items, and keep batch indices consistent.

When the unpack path finds curBatchUnpackIndex below 0 or at or past myBatches.Length, it logs an error. Then it may call StartUnpacking if queuedBatches has entries. The bad index is never cleared, so if nothing is queued the depot stays pointed at a nonexistent batch. I reset it to -1 right after logging, so the depot reads as "not unpacking" before any restart. In the transfer loop, AddResources reports the leftover in remain, and the loop returns false as soon as remain is above zero. But toTrans[i].count keeps the full amount, so a retry tries to add the whole stack again and duplicates what already went in. Writing remain back into count makes a retry resume where it stopped.

When the batch array grows, entries are copied up by curBatchArraySize using CopyFrom, which probably copies the stored index too. The moved entry then claims its old slot. I set its index to the new position explicitly. Tests should cover a partial add followed by a retry, an out-of-range index with an empty queue, and index agreement after growth.